When a user sets a syntax colour to "None" (for example keywords), the highlighted text in the converted-code pane vanishes on Mono: the stored colour is transparent and Mono draws it as invisible, while Windows ignores the alpha. "None" should mean "no special colour": that text should keep the pane's normal text colour on every platform, for all highlighted categories (comments, string literals, preprocessor terms, types and keywords). Losing code text silently makes the output unreadable and looks like a conversion bug, so the choice has to behave the same everywhere.

The highlighter in SyntaxHighlighter colours each region by selecting a span in the RichTextBox and assigning box.SelectionColor straight from TorbeLio.GetSnippetColor for the matching SnippetColorItem. It does this for comments, single-line and multi-line string literals, preprocessor terms and the trailing "Then", type names, and keywords in CheckAndApplyTypes. Nothing inspects the returned colour; whatever the settings hold is painted.

The trouble is how "None" is stored. It comes back as a transparent colour with alpha 0; the test I plan resets a colour with new Color(), which is exactly that. On Windows the RichTextBox drops the alpha and the text ends up looking normal, but Mono honours it and draws the text invisibly. So the cause is not the highlighting logic but the raw transparent value reaching SelectionColor.

I could fix this in GetSnippetColor itself, but it has no idea which control it is painting into, and other callers, like a settings dialog, probably still need to see "None" as transparent to display it as such; that needs a look before touching it. Changing how "None" is persisted would alter stored settings. The narrowest fix is a small private helper in the highlighter, ItemColor, taking the box and the item, returning box.ForeColor when color.A is 0 and the colour unchanged otherwise. Every SelectionColor assignment in the file then goes through it, so all categories behave alike and the fallback follows whatever foreground the pane uses, including themed ones.

Edge cases: I check only alpha equal to 0, so a partly transparent colour is still passed through as-is; that matches what "None" means and avoids guessing about other values. Using ForeColor rather than Color.Black matters in dark themes. The remaining colour assignments in the file, if any exist outside these spots, should also be checked so no path still writes a transparent colour directly. Selection offsets and lengths stay exactly as they are; only the colour source changes.

Nothing else in the file's flow has to change, since the helper returns the same type the assignments already expect. The doc comment on the helper should say why: transparent "None" is invisible on Mono, while Windows drops the alpha.

The test should set KeywordItems to new Color(), convert a small VB class through the window's DisplayConvertedCode, select the "class" keyword in txtTargetCode, and assert its SelectionColor ToArgb equals the box's ForeColor ToArgb. Comparing ARGB values avoids named-colour equality quirks. It must restore the keyword colour with SetColorToDefault afterward so other tests see defaults, since the setting is global state.